The basket overview and the phone calls list each carry their own identical code that fills the "Tbl" table from a SQL query and binds the grid on first load. Keep one shared fill-and-bind routine so the two lists can't drift apart.

Right now the refresh in Synaptic_Kosik_Prehled builds its grouped basket query. It then creates a SqlDataAdapter on NETCore.Database.Connection and clears DS.Tables("Tbl") if DS already has any table. It fills "Tbl", closes the adapter through NETCore.Database.Close, and calls Grd.SetDataBinding only while Grd.DataSource is Nothing. Synaptic_Phone_Calls has the same five lines word for word. I want that block written once, in a Friend Shared helper on Synaptic_Phone_Calls that takes the grid, the DataSet and the SQL text. The basket overview then just calls it. A shared module would work too, but this keeps the change small.

Behaviour should stay as it is. The clear still guesses that the only table is "Tbl". Binding still happens once, so later refreshes reuse the cleared table. Exceptions from the helper still reach each caller's existing Try/Catch and HandleErr. A test should check that two refreshes in a row replace the rows rather than append them, and that the grid is bound only once.